On the Requisition Steps screen, the Scope of Work step is drawn wrongly: once the scope of work is complete, its step caption (such as "Step 6:") does not appear next to its "Scope of Work" label. Every step should keep its numbered caption, so the sequence reads consistently.

The Scope of Work step is built through CreateRequisitionStep with false, its caption, image name, colour and the history-access flag, then a literal true, then !visibilityRule and the named tabID. That extra true is the likely cause. It probably moves !visibilityRule into a later positional slot than the one meant for it and fills its intended slot with a constant. The step then renders with the wrong flags, and the caption drops out when the step is complete. I still need to check the signature and compare it with the other step calls in this method. I will drop the stray true so the argument list lines up. Naming every argument would prevent repeats, but that is a larger edit than this bug needs.

I need to check both values of visibilityRule, because it now reaches the slot it was meant for. The UI test should assert that "Step 6: " is followed by the "Scope of Work" label. It should also keep the "Step 4: " check and check that the steps request still sends ReqID 4101.